There are two bugs on the copy map and tower.

First, when the tower panel is hidden, for example while the player is inside a tower floor, it ignores the server's tower info. The tower result's next-floor button then uses a stale selected floor instead of moving up floor by floor.

Second, pressing enter on a locked level card still tries to enter that level.

Locked cards should not enter, and the tower should stay in step with the server.

Right now `OnTowerInfo` stores `towerFloor` from the level data and then returns early if the panel is not active in the hierarchy. That means `RefreshTower` is skipped whenever the tower is hidden. The result screen's next-floor button reads the tower's selected floor, so after winning a floor from inside the level it probably sends the player to the old floor again. I'll refresh the tower every time, whether shown or hidden. The guard on `gameObject.activeInHierarchy` should stay only on reopening the sweep list, since that one really depends on the panel being visible. I still need to check that `RefreshTower` does no visible-only work that breaks while the panel is inactive.

`OnClickEnter` only checks that `selectLvl` falls within `cardLvls`, so a card that shows locked still calls `EnterScript`. I'll also require that `downLock` is not active, because that is the lock state the selected card already shows.

The tests should cover two things. Choosing a locked card and pressing enter should not enter the level and should not pop up the shop tip. Climbing floors 1, 2 and 3 through the result's next-floor button, while the tower stays hidden, should select each floor in turn.